A few spots in the patching window code carry needless noise. A plain title string is wrapped in a format call with no arguments, and a throwaway handle variable is passed where "no handle" is meant. An event parameter type is also fully qualified when it need not be. Tidy these so the code reads clearly, with no change in behaviour.

Three small things bother me. The cancel-confirmation dialog's title is built with string.Format("Cancel Confirmation"), but there is nothing to format, so the call only adds noise. Before DismCommitImage, a local handle is set to default(IntPtr) and passed as both the cancel-event and user-data arguments. The comment right above the call says zero handles mean no cancel event and no progress callback, so a named local suggests a real handle that never exists. Passing default(IntPtr) inline at both places keeps the exact same zero values and lets the call read alongside that comment. I am not using IntPtr.Zero because default(IntPtr) is what the code already uses.

SrcBtn_Click spells out System.Windows.RoutedEventArgs. I'd shorten it to RoutedEventArgs, which probably compiles only if System.Windows is imported and no other imported namespace also defines RoutedEventArgs. I still need to check the using directives to confirm that, since the file also pulls in WinForms types. None of this should change runtime behaviour, so a build plus a quick check of the cancel prompt and the commit step is enough.